The BudgetAmount property is asymmetric in the COM interop declaration. Its getter returns a double, but its setter takes a BSTR string. Callers cannot assign a numeric budget amount directly and have to format numbers as text. The setter should accept a double, matching the getter.

Today the interface declares get_BudgetAmount returning double and set_BudgetAmount taking a string marshalled as UnmanagedType.BStr, both under DispId(13). A doc comment even notes the mismatch. Because both accessors share one dispatch id, they describe a single property, and a BSTR-typed setter beside a double getter means the property can't be exposed cleanly as a double. Any numeric write has to go through string conversion, which also risks locale-dependent formatting of the decimal separator. I'll make the setter take [In] double pVal with no MarshalAs and drop the comment, since the asymmetry it explains goes away.

The implementing class has its own extern set_BudgetAmount with the same BStr string signature. It has to change to double at the same time, or the class no longer implements the interface. Callers that currently pass strings probably exist and still need a look, because they will stop compiling. A test should set a double through the setter and confirm that get_BudgetAmount returns the same value.